In the general advance window, the spawned Spine hero models (the current and the previous form) get a zero-length local rotation instead of a proper "no rotation". This can make them render wrong or not at all. Both models should sit in their slots unrotated and display correctly.

When WindowGeneraAdvance spawns Icon and OldIcon, it resets position, scale and rotation. For rotation it assigns new Quaternion(0, 0, 0, 0). That is not the identity. It is a degenerate quaternion with zero length, and the transform math can end up with collapsed or undefined results for it. So the Spine SkeletonAnimation models may render skewed or be invisible, depending on how Unity handles it. The intent is plainly "no rotation", which is Quaternion.identity, with w equal to 1.

I'll switch both assignments to Quaternion.identity. That matches the localPosition and localScale resets beside them. I'd rather not keep a hand-built constructor, even a corrected (0,0,0,1), because identity states the meaning directly. The JobIcon setup in WindowGeneral has the same zero quaternion and gets the same fix. A check should confirm that, after spawning, both models' localRotation equals identity and that they render upright.